The Android page renderer misspells its Appearing event handler as "OnAppering". It works, but the typo makes the code harder to search and read. It should be spelled correctly, matching a wider cleanup of misspelled names across the Android project. Behaviour must not change.

The renderer subscribes to Element.Appearing when a new element arrives. It unsubscribes from e.OldElement when the element is swapped, and again in Dispose when Element is still non-null. The handler only calls RequestFocus. Its name, OnAppering, is a misspelling. I'm renaming it to OnAppearing to match the spelling cleanup in other Android files, such as InitializePlayer and triggerAtMillis.

All three references must change together: the subscribe, the old-element unsubscribe and the Dispose unsubscribe. If any one is missed, the build fails on an unknown symbol. A missed reference won't quietly leave a dangling handler. The method is private to the class, so nothing outside should refer to it, though a quick project search is cheap. There is nothing new to test. Existing behaviour is that focus is requested on Appearing and the handler is detached on element change and on dispose, and that should keep working as before.